An offer that rewards an epic defence map does not come out as the rarity 3 defence map reward. The key "epic" is passed through unchanged, while "common" and "rare" become numbers. Offers with an epic defence map should resolve to rarity 3, the same way a numeric key "3" does.

When the reward group is "defence_map", the parsing code maps only two rarity names to numbers: "common" becomes "1" and "rare" becomes "2". Every other key, "epic" included, is used as is. The result is built as rewardGroup plus "-" plus rewardKey, so "epic" turns into "defence_map-epic". The inline note gives the range as "defence_map-[1..3]", with 3 meaning epic, so "defence_map-epic" is probably not a name that resolves to the rarity 3 reward.

The fix is to add the matching epic-to-"3" branch beside the existing two and update the comment. A wider lookup table would be more than three names need. Numeric keys such as "3" still pass through unchanged. The settings-sync test should convert a one-time offer whose defence_map reward carries "epic", store it, and then read back a ZRewardDefenceMapSettings with rarity 3.